Indexing into an IE8 document's frame collection throws an exception instead of returning a frame wrapper. The item the collection hands back is not an element, so the cast to IHTMLElement fails. Indexed access should return the frame or iframe wrapper with its document.

The indexer calls `_frames.item(ref i_o)` and treats the result as the frame element. It casts the result to `mshtml.IHTMLElement` to get the document, then checks whether it is an `IHTMLFrameElement`. The old comment admits the cast throws when the item is not an element, and that is the normal case. For a frames collection, `item` returns the frame's window object, not the `<frame>` or `<iframe>` element. So every access fails. The fix is to cast the returned item to `mshtml.IHTMLWindow4` and take its `frameElement`. That gives the hosting element, and the existing element cast and frame/iframe type checks then work unchanged.

I prefer this to rewriting around the window object itself. The wrappers are built from the element, and the rest of the indexer already expects one. The comment needs updating to drop the throw remark. A frame element that is neither frame nor iframe still yields null. `frameElement` may also fail across domains; that probably still needs a look. A test should index a page with one frame and one iframe and get the right wrapper type for each.